Map rules written with blanks around the mapping symbol, such as "Real -> Float", are rejected with EInvalidMapRuleExpression. The database type name on the left gets looked up together with its trailing spaces. Users expect spacing around "->" to be accepted, as it is elsewhere in rule text.

The rule parser collects lexems into StrDBType until GetNextLexem returns symbol 8 or 13. It then passes the accumulated text straight to CRDataTypeMap.DBTypeInfos.FindTypeInfo. In "Real -> Float", the blank before the mapping symbol ends up in StrDBType. The lookup for "Real " finds nothing, and the code raises EInvalidMapRuleExpression. The cause is whitespace that the joining loop keeps, not a bad type name.

I will trim the string only at the lookup call. Inner spacing stays part of the name, so multi-word type names still have to match exactly. The error message still reports the untrimmed StrDBType. The other parser, which builds S the same way, needs the same Trim. A test should add a second rule with spaces around "->" after a compact one. It should assert that Rules[1] resolves "Real" to its DBType and maps it to ftFloat, while Rules[0] still parses as before.